OpenFileDlg can only take its title and file filter from values passed straight to it. Scripts that already describe a file dialog elsewhere must repeat those settings by hand. The command should be able to use the Title and Filter of a named dialog in a named script, so they are defined in one place.

At present, OpenFileDlgCommand.Execute builds an OpenFileDialog with Multiselect set and presumably reads Title and Filter from values_. The only source is what the caller set directly. I want a ScriptName value, with DlgName naming the dialog inside it. When ScriptName is present, I load that form through ScriptLoader.Load. I copy its Text into Title and its "Filter" property into Filter, then dispose of it with a using block. Writing back into values_ means the rest of Execute keeps working unchanged and stays the single path that sets up the dialog. Threading a second code path through the dialog setup would be more work for no gain.

Some edge cases need a look. If ScriptName is given without DlgName, the cast passes null to Load, and I should check how Load handles that. If the named form has no Filter, GetProperty probably returns null. Named settings also override any explicit Title or Filter the caller set. The doc comment and probably the script docs need updating. Tests should pin that the loaded form's values reach the dialog, and that behaviour without ScriptName stays as before.